The barcode/QR layout code refers to its preview-cache settings type through a file-local alias, `BarcodeProps`, that points back into the same namespace. This makes the type harder to find and search for. Uses should name `BarcodeCacheProps` directly, with no change in behaviour.

The file has a `using BarcodeProps = CalveRio.EPIBuilder.EPILayBarQRCode.BarcodeCacheProps;` directive. The class already sits in the `CalveRio.EPIBuilder.EPILayBarQRCode` namespace, so the alias adds nothing: the real name already resolves without it. It is used for the `lastBarcodeCacheProps` field, which decides whether the cached preview image can be reused. It is also used where the preview code builds a new props object from width, height and the other settings. A grep for `BarcodeCacheProps` misses these uses, and readers may assume `BarcodeProps` is a separate type.

I'll delete the alias and write `BarcodeCacheProps` in both places. I prefer this to renaming the type itself to match the alias, because that would touch its definition and any other users. Since the alias and the real type are the same type, nothing compiles or behaves differently. The one thing to check is that no other `BarcodeCacheProps` is reachable through the other usings, such as `EPIBUILDER` or `ZXing`. A clean build confirms that, and the existing preview-caching behaviour needs no new test.